UI.GetUIElement only picks up active widgets, so list items that get filled while their panel is still hidden can't use it directly. ListItem_OgreCard and ListItem_PetLevelMaterial each carry a private copy of the widget-keying logic just to include inactive widgets. The shared helper should be able to find inactive widgets, so these duplicate copies can go away and the keying rule lives in one place.

Today UI.GetUIElement calls root.GetComponentsInChildren<T>() with no argument, so hidden widgets are skipped. To get around that, ListItem_OgreCard.Init and ListItem_PetLevelMaterial each call it and then run their result through a local Map helper. Map walks GetComponentsInChildren<T>(true) and rekeys every widget whose name contains a '_' by the second '_'-separated part of its name. That copies the helper's keying rule in two places, and the two copies can drift apart. The comments on Map say why it exists: a card may be filled while its panel is hidden, and Panel_PetLevel.Init fills its rows before showing them.

I'll add an optional includeInactive parameter to GetUIElement, default false, and pass it straight through to GetComponentsInChildren. Existing callers keep their current behaviour. Both list items then pass true and drop Map. One edge case needs a look: Map overwrote duplicate keys, and GetUIElement's own loop probably handles duplicates in its own way. A test should fill these items under an inactive parent and check that keys such as "Star", "Upgrade", "Icon" and "Count" resolve.